When a voucher import sheet has two voucher codes that share their first two characters, such as PXT and PXNVL, on the same date and with the same voucher number, the import creates a separate header for each code. However, each header picks up the detail lines of both codes, so lines are duplicated and the headers no longer match their own lines. Each header should carry only the lines of its own voucher code. The ledger postings should stay correct, and the regression test should cover this case.

At present, headers in CtVlist are built per group with Ma_Ct cut to two characters. The query that collects each header's detail lines compares a.Ma_Ct.Substring(0, 2) with the header's Ma_Ct, along with Ngay_Ct and So_Ct. If a sheet holds both PXT and PXNVL rows dated 07/04/2020 with So_Ct PX01, both headers are "PX" with the same date and number. Each one therefore matches the lines of both codes. The truncation is the cause: it erases the very distinction that separated the groups.

The header's own Ma_Ct has already lost the full code, so I can't match on it. I'll take the full code from the group that the header came from, groups[CtVlist.IndexOf(row)].Ma_Ct, and compare a.Ma_Ct to it exactly. I'm not changing the truncation of the header code itself, because the test still expects Ma_Ct "PX". This depends on CtVlist and groups keeping the same order and length. It also depends on IndexOf finding the right element. If the header objects compare by value, two "PX" headers with equal fields could both resolve to the first index, so that equality behaviour still needs a look. The comment above the query also needs to describe the new matching.

The test adds a PXNVL row next to the 07/04 PXT row and expects three headers. It sorts by Ngay_Ct and then Kieu_Ct, so the order is probably stable when two headers share a date. The test then checks that the headers carry 2, 1 and 1 lines in Ctv0, which exposes any duplication. It also checks that the SoCai rows of the third header still post 300 from 621 against 152. The earlier checks on the first header stay as they are.